In four-band mode, readings whose multiplier puts the decimal point before the first digit lose that point. Bands 2, 7 with a yellow-type or silver multiplier should read ".27MΩ" and ".27Ω", in portrait and in the landscape page. Also, rotating to landscape and back while in four-band mode, then switching to five-band, does not restore the original five-band layout. The band pictures are PNGs but are decoded as JPEG. Readings must be correct, and mode switching must always restore the layout.

In the four-band branch the page sets S2 to S1's margin and height and clears DZDaXiao1. It also collapses Dian on the assumption that the first digit and its point leave together. The landscape page does the same in its four-band layout handler. For yellow and silver multipliers, though, the point belongs in front of the first shown digit. With Dian collapsed, ".27" becomes "27", which is plainly wrong. The fix is to keep Dian visible in both places. The readout then runs Dian, DZDaXiao2, Dian1, DZDaXiao3 and the unit. I need to update the comment in the landscape handler, and the tests that assert Dian is absent, to match.

PhoneApplicationPage_Loaded stores S2's margin, width and height, which Wu later puts back. Loaded fires again when the page returns from HengDZ. If the page is in four-band layout by then, it overwrites those values with the four-band ones, and switching to five-band restores the wrong geometry. I could re-record the values after each switch instead. But the values are only valid in five-band layout, so the simplest fix is to skip recording while x is false, which probably marks the four-band state. A test should go to four-band, rotate to landscape and back, switch to five-band, and compare the result with a plain four-then-five round trip.

Both branches load 电阻.png and 4色.png into a WriteableBitmap through LoadJpeg, a JPEG decoder, so PNG input is probably mis-handled. SetSource takes any supported format. The stream from GetResourceStream is also never closed, so I close it after loading. Tests should pin the ".27MΩ±" and ".27Ω±" readouts for QHuang and JBai in both the portrait four-band menu and the landscape button2 layout. The existing "27KΩ±" case should still pass.